In the suspended-orders panel of the main menu, paging breaks card selection. Moving up and down only stops at SortNo 1 and SortNo 7 rather than at the edges of the page being shown. Pressing a number key selects the first order in the whole list with a matching position, so on page 2, key 2 picks SortNo 2 instead of SortNo 9. Selection should always stay within the page the user sees.

At present the up handler returns early only when SortNo equals 1, and the down handler only when SortNo equals 7. Both then compute the next slot as (nSeq ∓ 1) % 7 and pass it to SelectedTab, where 0 means the seventh card. On page 2 the first card is SortNo 8. Pressing up there gives (8 − 1) % 7 = 0, which SelectedTab takes as the seventh card, so the selection wraps to the bottom instead of stopping. Down from SortNo 14 wraps to the top in the same way. I am changing the guards to nSeq % 7 == 1 and nSeq % 7 == 0 so the page edges behave like the edges of page 1 already do. This relies on each page holding exactly seven cards. I assume nRightPageSize is 7 here, but I still need to check that.

The numeric-key lookup filters tempLstSuspend by SortNo % 7 == selecteNum across all pages and takes the first hit, which on any page after the first lands on an earlier page. I will limit the match to SortNo in the range ((nRightPageIndex − 1) * nRightPageSize, nRightPageIndex * nRightPageSize], which keeps the existing empty-list check working for slots with no card on a short last page. A test should pin down key 2 on page 2 selecting SortNo 9, up from SortNo 8 and down from SortNo 14 doing nothing, and a key for an empty slot on the last page selecting nothing. The comments should describe the per-page behaviour.